Several failure paths in the command-file scanner misbehave. When the external fp_exec program prints but its log is missing or has no new full line, FP Server treats the print as a device failure. When a printed file cannot be archived, or a bad file cannot be moved to the error folder, the file stays in the incoming folder and is read again on every timer tick, which for receipts means printing them again. A rejected file can also carry leftover result data from the previous command. Prints that succeeded should count as done, and files that cannot be moved should never be processed twice.

In the external-executable branch, after fp_exec exits cleanly I call get_log_line and pass fl[0] to fl[3] straight to add_log. get_log_line asks for new FileInfo(fp_exec_log).Length. That throws if the log does not exist, and it returns null if the log has not grown. fp_exec may write its log beside itself under a relative name that FP Server never sees. In that case the run throws after a successful print, and because failures in this branch count as device failures by default, the user is told the device failed. I want get_log_line to return null when the file is missing as well, which makes its contract "null when missing or not grown". The caller should then log the line only when it is non-null and has more than three fields, so a short line cannot cause an index error either. A print that logged nothing still counts as done. The Process there is never disposed, so I am also wrapping it in a using.

The archive failures are worse. After a successful print I call bak_cmd_file(file, true) and only log an exception from it. If the success folder has gone away, the file stays in incoming and the next tick prints it again. The error path calls bak_cmd_file(file, false) with no guard at all. Without the error folder, the move throws out of the handler and the bad file is picked up again on each tick. I could try to recreate the folders or fall back to deleting the file. Deleting a file the user asked to keep is a guess, though, and recreating folders can hide a configuration mistake. Stopping the scan is simpler and visible. In both places I log the failure with the err_file text and call stop_scan, leaving the file in place for the user to deal with.

There is also an ordering issue in reading the command. hashOut, resData, resObj and resID are cleared only after the check for a missing root or Command attribute. When that check fails, create_res_file runs with whatever the previous command left behind, and that data probably leaks into the failure result. Clearing them right after loading the document, before the check, fixes this and changes nothing for valid files.

Some edge cases. The log can exist and not have grown, which gives null. It can have grown by a partial line, which gives fewer than four fields. Both must now pass silently. stop_scan inside the error handler has to leave the loop in a sane state. That is worth a look, but the handler already closes fs before the move. I am leaving the exit-code handling and the stderr exception unchanged.

Tests should cover three things. First, deleting the success folder and dropping a receipt should end with scanning stopped and the file still in incoming. Second, deleting the error folder and dropping invalid XML should give the same result. Third, pointing Program.fp_exec_log at a name FP Server does not see should produce no dialog and move the file to success. That test has to restore the setting and delete the stray log afterwards.